Test setup code across the test files repeats the same steps: write sample data to a temporary WAV, load it into a WavStream, and assert that the load succeeded. Several files keep their own private copies of this. Consolidate it so that each test builds its input stream in one line.

In this file two tests, BypassGivesTheInputAcrossBlocksAndSeeks and FirstReadStartsABlockThenAudioComes, each create a WavStream, call LoadWavFile on the path returned by TestWav.Write, and assert true before passing the stream to LargeBlockStream. Other test files do the same thing: one through a local Tone helper, one through a Wav helper, and the TensorFlow tests through their Chain helper and, in the channel-first test, inline. The logic belongs beside TestWav.Write and TestWav.Sine, so I am adding a shared TestWav.Stream(name, samples) that keeps the Assert.True check. That way a failed load still fails the test right where it happens.

I want a single helper rather than one per file, so the per-file Tone and Wav helpers either shrink to wrappers or go away. The TensorFlow Chain helper takes an optional samples argument, which lets the channel-first test reuse it. Behaviour does not change: the file names and the sample data are the same as before, so the existing assertions still apply as they are.